Text drawn through the graphics wrapper ignores the anchor argument. Callers that ask for centred, right-aligned or bottom-anchored strings get them placed at the raw top-left coordinate instead, so menus and HUD text land in the wrong spot. Separately, every string, filled rectangle, outlined rectangle and line draw allocates a GDI brush or pen and never releases it. In a game that redraws every frame, that leaks handles and adds GC pressure. Text should honour its anchor, and drawing should stop leaking these objects.

Both drawString overloads take an anchor but pass x and y straight to Graphics.DrawString. That means the anchor is silently dropped. The class already has an Alignment helper, taking x and y by ref plus a width, height and anchor, which it probably uses for images. I want to measure the string with g.MeasureString in currentFont, cast the SizeF to int and run it through Alignment before drawing. Reusing that helper keeps text anchoring consistent with however images are anchored, so I don't write a second mapping of anchor bits. The Transparent flag on the second overload stays unused, as it is today. drawSubstring may need the same treatment, and I still need to look at it.

The resource problem is just as mechanical. fillRect, drawRect, drawLine and both drawString overloads construct a new SolidBrush or Pen from currentColor inline and abandon it. Wrapping each one in a using block disposes it right after the call. I'm choosing this over caching a brush and pen keyed on currentColor because it needs no invalidation logic when the colour changes. The existing width > 0 and height > 0 guards and the +1 on drawRect's size stay as they are.

MeasureString adds some padding, so the aligned position may be off by a pixel or two compared with a tight bounding box. Truncating to int also loses fractions. A test should check that a string anchored at top-left still draws at (x, y), and that a horizontally centred anchor shifts x left by about half the measured width. For disposal, a long loop of fillRect calls should keep the GDI object count flat.